Some local variable names in the criteria calculations are misleading. In one check, a variable named `minDate` actually holds the current date and time, so conditions like `start < minDate` read as if they compare against a minimum date. In another, `immediatemilestone` just holds the task's milestone flag. Rename these to say what they hold, so the criteria logic reads correctly, without changing any behavior.

In `PerformCalculation`, `minDate` is set to `DateTime.MinValue` and then to `DateTime.Now` right after the `CriteriaUtils` is created. From then on it is compared with `resume` and `start`, and checked against `DateTime.MinValue`. So it means "now", and anyone reading `start < minDate` would get the check backwards. I'll rename it to `now` in every place it appears and keep the odd guard `now != DateTime.MinValue` as it is. The guard is always true after the assignment, but removing it is outside a rename. Further down, in the duration check for tasks longer than 20 days, `immediatemilestone` is only `task.Milestone`, so `milestone` fits next to `summary`.

Both variables are locals, so nothing outside their methods depends on the names. I still need to confirm that no other `now` or `milestone` is already declared in the same scope, which would cause a clash or shadowing. Behavior must stay exactly the same. Any existing tests of these criteria, such as match counts and marked `UniqueID`s for tasks starting before the current time or non-milestone, non-summary tasks over 20 days, should pass unchanged. No new test is needed beyond that.